Several level scripts compare their boolean flags against a local `true` variable, `x`, declared at the top of `Update()`. This hides what the checks mean and makes the code awkward to read. The unlock, gold-medal and `mianShooter.gotowe` checks should read plainly, and game behaviour must not change.

Today `Update()` in `counterlevel19` starts by declaring `bool x = true`. It then tests `unlocked == x` when enabling the unlock image and when setting `mianShooter.gotowe`, and tests `gold == x` when enabling the gold medal. For a plain `bool`, comparing against `true` gives the same result as testing the value directly, so the local adds noise and carries no meaning. The same pattern appears in the sibling level counters and in `endlevel`, which compares `mianShooter.end` against its own `flag0`. I'll clean them all the same way so they stay consistent.

I'm deliberately not touching anything else. The per-frame `PlayerPrefs.GetInt` read stays. So does the per-frame overwrite of the shared `mianShooter.gotowe`, and the `print("co jest grane?")` calls. Those are separate concerns. Because this is a pure refactor, a test only needs to pin down that unlock, gold and `gotowe` come out the same for each true/false combination as before.